Course booking screens send confirmation runs as Kursbestätigung, Kursanmeldung, KursstornoBestaetigung, Wartelistenbestätigung or BenachrichtigungWarteliste. The document maker does not treat these the way it treats the general forms. A course confirmation should come out of the enrollment confirmation template and be stored on the booking, the same as a normal Anmeldebestätigung. Course cancellations and waiting-list notices should likewise behave like Storno and Warteliste.

Today Kursbestätigung, Kursanmeldung, KursstornoBestaetigung, Wartelistenbestätigung and BenachrichtigungWarteliste are separate members of the Rechnungsformular enum. Each one gets its own value. Every place that switches on the form has to list them next to Anmeldebestätigung, Storno or Warteliste. The code that stores document IDs on the contract already does this: it names Kursanmeldung and Kursbestätigung beside Anmeldebestätigung for docIDBooking, and KursstornoBestaetigung beside Storno for docIDStornoDoc. Template lookup and other paths probably do not repeat this, so a course confirmation falls through to default handling.

I could hunt down every switch and add the course names there too. Making them aliases is simpler. I move them into the alias block that already holds RegularFormular = Normal and similar entries, and set Kursbestätigung and Kursanmeldung to Anmeldebestätigung, KursstornoBestaetigung to Storno, and both waiting-list names to Warteliste. The callers keep their names, and the compiler makes every switch treat them as the base form. Because the aliases now share values, the explicit case labels for them in the storage switch become duplicates and have to go. Other switches that still list these names need a look for the same reason. One consequence is that an alias's ToString gives the same name as its base form's, so any code that depends on that string still needs a check.

A test should run createDocumentsAndEMail with Kursbestätigung for one booking. It should assert that the stored document is of type ConfirmationOfEnrollment and is referenced by docIDBooking. It should also check that the failed mail send is reported once.